The timer form's alarm code is hard to follow. The variable that keys the "already fired" table has a meaningless name, the value read back from that table is called something unrelated, and the warning form in the close handler is misspelled as frmWarm. Sound playback takes bare numbers (1 and 8) with no sign of what they mean, and there are leftover redundant casts. I want this code, and the other sound callers, to read clearly so the next person can change alarm behaviour safely. Nothing the user sees or hears should change.

Every timer check walks optionTable and decides whether an entry should fire. For a minute-only entry (hour is 0) it builds a key from the entry's index and minute. It fires if pLastRun has no such key, or if the stored hour differs from the current hour, and then records the current hour. For an hour entry the test is that the current hour equals opts.hour-1 and the minute matches. The key then uses the hour, and the guard compares against the day of the month. The logic works, but the key is named nndx and the stored value is named prob. Neither tells a reader that this is a "last run" guard against firing twice in the same hour or day. I plan to rename them runKey and lastRun. The key format, the comparisons and the stored values stay exactly as they are, so the pLastRun entries look the same as before.

The sound calls are the other problem. Alarm playback passes mode_flg starting at 1 and ORs in 8 when dont_stop is set. Stopping passes null with 1, both in frm_Closed and in the other form's buttons. These are probably the Win32 PlaySound flags for asynchronous and looping playback. I will use named constants, SoundType.SND_ASYNC and SoundType.SND_LOOP, instead of the raw numbers. The values must stay 1 and 8, and they need to be int-typed. mode_flg is an int and is combined with |=, so a plain enum would not compile there without casts. I also want every caller to use the same names, including the preview and stop buttons in the other form. Fixing this form alone would leave the magic numbers half-removed.

I thought about a smaller fix: comments next to each literal. The loop line already has one. But comments drift, while named constants document the flag at every call site, including the stop calls that pass null. Keeping mode_flg as an int, rather than changing PlaySound's signature, keeps the change small and leaves the interop boundary alone.

The casts are noise. fname is already a string, so (string)fname does nothing. In the Font constructor, (float)(font_size) and ((System.Byte)(0)) can go because both convert implicitly. This is probably true for font_size, but I need to confirm its declared type before I drop that cast. A literal 0 converts to byte, so the charset argument is fine. In frm_Closed, frmWarm is clearly a slip for frmWarn, the name used where the form is created. In the config manager, ini_dir actually holds the full file path, and a comment admits it. Renaming it to ini_path lets me drop that apology. I will also return the converted int directly instead of going through a temporary.

Edge cases are the things a rename could quietly break. Both branches share runKey, and the flg blocks write pLastRun[runKey] outside the inner if, as before. That write only runs when flg is true, so runKey is never empty there. The dont_stop path must still produce a looping sound that the warning form's stop and close actions silence.

For tests, this change should not alter behaviour. I would pin down the following. A minute alarm fires once in its minute and not again until the next hour. An hour alarm fires at opts.hour-1 once per day. A dont_stop alarm loops until stopped, and a normal one plays once. The font loads at the configured size, and the ini file still reads and writes at the same path.